The loading progress bar is advanced straight from a thread-pool timer callback, which touches the progress bar control off the UI thread and can throw or misbehave. Restarting the loading display also creates a fresh timer while the previous one may still be running. The bar should advance on the UI thread, and each restart should leave only one timer ticking.

Right now timer_Tick runs on a thread-pool thread and reads and increments progressBar.Value directly. It disposes the timer once the bar reaches Maximum or the control is disposed or disposing. That is a cross-thread access to a WinForms control. Separately, the method that resets progressBar.Value to 0 assigns a new System.Threading.Timer to the timer field without disposing the old one, so the earlier timer can keep firing every 100 ms alongside the new one.

My plan is to wrap the body of timer_Tick in SafeBeginInvoke with a MethodInvoker, so the check and the increment both happen on the UI thread. I am choosing that over switching to a WinForms timer because the threading timer's structure stays as it is. The catch is that a disposed control probably won't run marshalled work, so the in-delegate dispose would never be reached. Before marshalling, I also dispose the timer when IsDisposed or Disposing is true, and I dispose any existing timer before creating a new one. I still need to check how SafeBeginInvoke behaves when the handle isn't created yet. Tests should pin down that the bar stops at Maximum, that restarting leaves only one timer running, and that disposing the control stops the ticks.